Several in-app purchase flows for Bangladesh get stuck or misbehave after an earlier step. When the server refuses a GP number, the "Invalid number" notice leaves the GP countdown unable to start for the next number. A notice that replaces an auto-closing one is closed by the old notice's timer. A second Robi purchase with a new, unregistered number skips the registration check. When the bKash pay info cannot be fetched, the loader stays on. A four-letter PIN such as "abcd" is accepted. Each flow should recover cleanly so the player can retry.

Today the GP timer script registers a reset listener with Notification that calls ResetEverything. Its own doc comment says the countdown stays blocked until ResetAll clears purchaseInProcess. So after a reset notice like "Invalid number", StartExecution probably refuses to start again when the player enters a new number. I want the reset listener to call ResetScript, which probably clears purchaseInProcess, and I want the doc comment to say that a reset notice also unblocks it. I'll still check that ResetScript does not drop any state the GP flow needs. The test is the BDT flow: enter 017-1234567, wait for the refusal, go back, then run the normal PIN flow and see the timer reach 02:50.

Notification.Show turns the panel on but does not touch the previous notice's auto-close coroutine. If "First" auto-closes after 2 seconds and "Second" replaces it at 1 second, the old coroutine closes "Second". Calling StopAllCoroutines on the instance at the start of Show fixes this in one place. It also covers the bKash cancel, where the failure can be reported twice. The second notice then restarts its own timer, so the bKash test should wait until Notice is null and the web view is gone, not sleep for a fixed 4 seconds. A notification test should show an auto-closing "First", then "Second" one second later, and check that "Second" is still up after another 1.5 seconds.

In the Robi script, userRegistered is only set false in Awake, and ResetScript clears only the timer. After one registered purchase, a new number is treated as already registered. The method that stores smsContent and phoneNum is where a new number comes in, so I'll set userRegistered back to false there. I won't do it in ResetScript, because its comment makes clear it is about the timer alone. The test buys again with 01687654321 and expects the SMS instruction view. After Server.Register it expects the prompt view.

In the bKash flow, the comment says the loader stays on until the web view reports a result, and the fetch-failure branch never hides it. When the URL fetch fails, that branch sets the transaction to Invalid and shows "Could not get pay info! Try again!!". It should also turn the loader off, and the comment should say so. I'll point PurchaseServerUrl at an unreachable path and assert that the notice appears and WebViewControl.loader is hidden.

IsTheGPOTP_PIN_Right calls int.TryParse and ignores the result. On failure num is 0, so non-numeric four-character text passes. Using NumberStyles.None and requiring the parse to succeed rejects letters, signs and spaces, and still accepts leading zeros like "0042". "-123" now fails because a sign does not parse. The dot and length checks stay as they are. I'll add an "abcd" case expecting false to NumberAndPinChecks. The recovery test also needs the unconfirmed transaction approved on the server. That probably follows from a behavior change elsewhere, so I'll check it before I rely on it.